The LantaNo feed test classes (Polygon, CQG, Gain/Cannon/Ironbeam, Schwab, Ameritrade, Tradovate and others) all borrow their polling helper from the NetworkTests class. That couples unrelated feed tests to one specific test class, so it cannot be moved, renamed or removed without breaking them. The shared wait-until-condition helper should live with the common LantaNo test infrastructure and be used from there.

Every LantaNo feed test polls a condition with a timeout through NetworkTests.WaitFor. In this Polygon test file that covers waiting for the Polygon vendor to leave _feedManager.ActiveVendors after a disconnect, and waiting for server.Trade("KO", ...) to report a subscriber. NetworkTests is itself just one test class. Having every other test class reach into it for a general utility is the wrong dependency. The natural home is LantaNoFixture, which the tests already share, so I'll expose WaitFor there as a static method. It keeps the same signature: a Func<bool> plus an optional timeout in milliseconds. Some callers, such as the Schwab and Ameritrade disconnects, omit the timeout, so the default has to survive the move. Otherwise, the move only changes where callers reach the helper.

I'd rather do a straight rename at each call site than add a shim on NetworkTests that forwards to the fixture. A shim would keep the old coupling alive and leave two names for the same thing. Every caller needs updating. That includes the Tradovate/Ensign file's bare WaitFor(() => false, 1000), which is just used as a one-second sleep, and NetworkTests itself, which probably has to call the fixture's version now. I also need to check that nothing else still refers to NetworkTests.WaitFor before removing it. The tests themselves should behave exactly as before, so the existing suite passing unchanged is the check.